The end-to-end tests leave two player-facing behaviours unchecked. When a costume purchase is refused for lack of Cube, the test only confirms that some "no goods" popup opens, not that it tells the player "Not enough Cube." The leaderboard test only covers manager levels and the leaderboard screen; nothing checks that a big bang (galaxy reset) posts the player's reset count to its leaderboard. Both should be pinned down so a regression in either shows up in the tests.

Today the refusal test taps Costume_2's Btn_Costume, confirms with Page_PopBuy(Clone)/Btn_Yes, waits 1, and asserts only that "Page_PopNoGoodsResult" appears on screen. Any popup with that name would pass, even one with the wrong text or an empty label. I want the assertion to name the full path Page_PopNoGoodsResult(Clone)/_Label_Message/Label_text and its text, "Not enough Cube.", so the message itself is checked. I also shorten the wait before the screen dump to 0.5. This result popup might close on its own, and a shorter wait makes it more likely to still be on screen when captured. That is a guess I should confirm against the popup's behaviour. The checks that Panel_Point still shows 30 and that Char_Manager_01(Clone) is still present do not change.

The leaderboard test already proves that hiring Aria reports leaderboard_20005 and that Btn_LeaderBoard opens ShowLeaderboardUI. The reset count also has a leaderboard, leaderboard_20007, and nothing covers it. Rather than write a new test with its own setup, I extend this one, since Aria is already hired and working. I close the options, let time run long enough for galaxy 2's 1000 crystals to be collected, unlock the next galaxy through Galaxy_1/UIBtn_NextGalaxy and Page_PopUnlock(Clone), then do the reset through Btn_GasReset, the first list item's Btn_Contract, and Page_PopReset(Clone)/Btn_Yes. After the first reset I expect "[Social] ReportScore leaderboard_20007 1". I rename the test to say it covers the reset count too.

The main risk is timing. "wait 300" has to be long enough for the crystals to build up, or the unlock or contract taps will miss. If the reset is not reported, the assertion should fail clearly rather than pass by accident.